Several test classes carry their own private copies of the same helpers. AdventureTest and NonstopTest each define a table-loading step, the same copy that GameplayTests does in its static constructor. Both define a string-slicing helper. NonstopTest repeats AdventureTest's player setup, run and cleanup. MultiTests repeats PacketLoopbackTest's polling loop for a received packet. When one copy changes, the others drift. I'd like each of these helpers to live in one place, with the other tests using that single copy. Test behaviour should stay exactly the same.

AdventureTest has a private static LoadTables that calls DataManager.Init and GlobalMyInfo.Init when DataManager.mDgExp is empty. NonstopTest has an identical copy. GameplayTests runs the same guarded block inline in its static constructor before it picks a map code. AdventureTest also has private Between and Run helpers. Run configures Player with a temporary data directory and the server port from the domain data, runs the commands, stores the output and deletes the directory. NonstopTest's Play repeats that whole configure, run, store and delete sequence and has its own Between. MultiTests copies PacketLoopbackTest's 500-iteration, 10 ms poll on PopPacket.

Each shared helper should go in the class that already owns it most naturally. GameplayTests gets an internal static LoadTables, and its static constructor calls it, so that one guarded init exists. AdventureTest's Between and Run become internal so NonstopTest can call them. Play then just builds its command list and hands it to AdventureTest.Run, and NonstopTest no longer needs System.IO. PacketLoopbackTest gains an internal Receive that wraps the poll and returns null on timeout. MultiTests uses it, and so does PacketLoopbackTest's own test. I could create a new shared helper class instead, but the owners are already obvious, and internal visibility within the test assembly is enough.

The guard on mDgExp.Count still makes repeated calls cheap and idempotent. Calling GameplayTests.LoadTables also triggers GameplayTests' static constructor, which sets CurrentMapCode. That is probably harmless for the rule tests, but the static-constructor side effect is worth checking. The existing tests cover the behaviour: the grade, clear-reward, map-open and nonstop assertions should pass unchanged, and so should the loopback packet checks.